The tiebreaker setup for the heat and overall tiebreaker combo boxes uses bare numbers (0, 3, 1, 2, 4) for the stored value of each option: None, Fastest Lap, Average Lap, Median Lap and Total Lap Time. Nothing on screen ties each number to its option except the text added to the box just after it. That makes it easy to pair a label with the wrong value, or to drift out of step with other code that reads those values. The mapping should spell out which tiebreaker each entry stands for. What gets stored and what the user sees should not change.

InitTiebreakers fills HeatTiebreaker and OverallTiebreaker with the same five labels. For each label it first records two mappings. indexToValue_ maps the item's position in HeatTiebreaker to a stored tiebreaker value, and valueToIndex_ maps that value back to the position. The values are literals out of order: 0 for None, 3 for Fastest Lap, 1 for Average Lap, 2 for Median Lap, 4 for Total Lap Time. The display order is clearly a UI choice and the numbers are a separate encoding. Bare literals hide which encoding each entry belongs to, so a reader has to trust the label a line further down.

I'll use named constants instead: TIEBREAKER_NONE, TIEBREAKER_FASTEST_LAP, TIEBREAKER_AVG_LAP, TIEBREAKER_MEDIAN_LAP and TIEBREAKER_TOTAL_TIME. Each one sits in both the indexToValue_ call and the valueToIndex_ call for its label. The constants have to be declared somewhere this class can reach, and each must equal the literal it replaces: 0, 3, 1, 2 and 4 respectively. Otherwise the saved settings and whatever reads these values would quietly change meaning. I still need to check whether such constants already exist in the project. If they do, the code should use them rather than defining duplicates.

I'm keeping the dictionaries and the HeatTiebreaker.Items.Count indexing, which works because both boxes get the same labels in the same order. I also won't reorder the items, since that would change which position maps to which value. Renaming the numbers is the whole point. Any other place that compares tiebreaker values against literals probably deserves the same treatment later, but that needs a look first.

A test should pin down that after InitTiebreakers, indexToValue_ yields 0, 3, 1, 2, 4 for positions 0 through 4, and that valueToIndex_ is its exact inverse. It should also check that both combo boxes list the labels in the same order as before.